When the server answers with something that is not valid JSON, the app crashes or hangs instead of telling the user anything. It should show the same "There has been a problem! No connection?" message used for an empty reply. The progress dialog should also be properly closed, not just hidden.

Inside the background callback, the code treats an empty `url` string as a lost connection: it hides the progress dialog and shows the "No connection?" message. Any non-empty reply goes straight into `JsonConvert.DeserializeObject<deviceresult>`. If that reply is an HTML error page, a proxy message or a cut-off body, deserialization throws on a background thread. The user then probably sees a crash or a spinner that never goes away. I'll put a try/catch around only the deserialization and, on failure, take the same path as an empty reply. The server's own `errorCode`/`errorMessage` handling stays untouched.

One edge case remains. A reply of the literal `null` deserializes to null without throwing, and `result.errorCode` would still fail. I should note that rather than claim it is handled. The dialog calls also switch from `Hide` to `Dismiss`, so the dialog is released and not left attached to the window. A test should feed in a non-JSON body and check that the message appears and the progress dialog is dismissed.